The drawing canvas window currently makes its own decisions. When it is marked read-only it silently swallows mouse, key and drag input. When it is marked modified it rewrites its own title with a trailing " *". It also reports every title change back on its own. This behaviour sits inside the Windows form, so it cannot be exercised or checked without a running UI. It also duplicates choices that belong to whoever drives the canvas. The canvas view should become passive: it forwards input and holds the state it is given, and the controlling logic decides what that state means.

Today DrawForm_V keeps a private title captured from Text in the constructor, an isReadOnly flag and a titleChanged callback. The IsModified setter rewrites Text as the saved title plus " *" or the bare title. The IsReadOnly setter only flips isReadOnly. Three places consult that flag: the KeyDown handler skips form_KeyDown, OnCanvasMouse returns before focusing the glControl and recording mousePoint, and GlControl_DragEnter refuses the ComponentCreationCommand drop. A TextChanged handler pushes the new Text into titleChanged. So the view both enforces policy and reflects state back to itself through its own events.

The trouble is that this policy lives where it cannot be reached without a window. The work around it builds jobs without the editor, using a shared TestJob that wires components and runs them through CtSingleThreadExecuter. Read-only gating and the modified mark inside a WinForms class sit outside that kind of testing. I want the view to be dumb. It should always hand input on and simply hold what it is told. Whatever decides read-only and modified state then has to act on it.

I could keep the gating and just add getters, but that would leave two places deciding whether input counts. I would rather strip it entirely. KeyDown forwards whenever form_KeyDown is set. OnCanvasMouse always focuses the canvas and converts the point with the scroll offsets. DragEnter accepts any ComponentCreationCommand. IsModified, IsReadOnly and TitleChanged become plain auto-properties, so the interface the presenter sees keeps the same names and types. The title field, the isReadOnly field, the titleChanged field and the TextChanged subscription all go.

Several edge cases follow. A read-only canvas now still passes clicks, keys and drops on. Clicking it still steals focus, and the mouse point still updates. Unless the presenter checks its own read-only state before acting, it could rename, delete, paste or create components on a canvas that should not change. Drag feedback also changes: the cursor shows Copy over a read-only canvas, so a drop there must be refused on the logic side. The window title no longer gains " *". Anything that relied on TitleChanged firing from TextChanged will stop hearing about title changes, because the view never invokes the stored delegate now.

So the callers need a look. Wherever IsReadOnly is set, the matching handlers (mouse down and up, key down, the rename, delete and paste menu actions, the drop path) should check it themselves. Wherever IsModified is set, something has to show the unsaved mark, probably the hosting window or tab via its own title. Every subscriber to TitleChanged should be reviewed, since it is now just a stored value.

Tests should pin down the behaviour that moves out of the view. Input on a read-only job must leave the design unchanged. Input on an editable one must still apply. The modified state must be set after an edit and cleared after a save, and this must be observed through the logic rather than through Text. Existing job tests should keep passing on the shared Source, Probe and TestJob helpers.